In the generated Northwind entity classes, prefetch paths do not help the related-entity navigators. For EmployeeTerritories, the Employees and Territories properties decide whether to load only by checking whether the related object is still null. Related entities delivered by a prefetch path are not kept there, so reading a navigator runs its own query anyway. And when no related row exists, every read of the property queries the database again. Each navigator should query at most once per entity, and should use whatever a prefetch path supplied, including an empty result, without going back to the database.

Today the Employees getter in EmployeeTerritoriesEntity fetches when `_employees == null`, the entity is not new, and a trailing `true` holds; that last term is unclear but harmless. Territories does the same when `TerritoryId != null`. Each getter builds a related entity, sets its Transaction to the entity's, and calls FetchUsingPK. Null is overloaded here: it means both "not loaded yet" and "loaded, nothing there". So a missing row is re-queried on every read. The class also has no override of SetRelatedEntityProperty, so a prefetch path has nowhere to put the Employees or Territories it fetched in this class.

I'm separating "loaded" from "the value" with one bool per navigator, `_alreadyFetchedEmployees` and `_alreadyFetchedTerritories`. The getter checks the flag instead of null. It sets the flag before calling FetchUsingPK, so a failed or empty fetch is not retried. I'm also overriding SetRelatedEntityProperty to switch on the navigator names "Employees" and "Territories". Each case assigns the field and sets the flag, and any other name goes to the base implementation. I considered just assigning the field in the override and keeping the null check. I rejected that because a prefetch that legitimately yields nothing would still trigger a lazy query, and the missing-row repeat would remain.

Edge cases. New entities still never lazy-load, because the `!IsNew` guard stays. If TerritoryId is null, the Territories getter still skips the fetch and leaves the flag unset. Setting the flag before fetching is deliberate: it keeps a missing row from being re-queried on every read. The same pattern has to go into the other entities with navigators, such as Orders, Employees and Region. For 1:n collections, the override creates the collection on the first prefetched item and appends each one after that. The collection getters then switch from a null check to the flag. The doc comments should say a prefetch path may have set or filled the navigator.

Tests should cover three things. After a prefetch path sets Employees or Territories, reading the property issues no query and returns that instance. When the referenced row does not exist, repeated reads query once and keep returning null. A new entity returns null without querying.